Modifying a profile when it is the only one in the list does not work reliably. The shipped data contains a single profile, the current one. Editing it (for example, changing its calorie ceiling) replaces its row, and with nothing else in the file the saved profile data can come back broken instead of holding the edited profile. After the edit, the profile should still be there with its name, its current status and the new value, as the only row. A test should cover this case.

The routine that removes a profile reads profils.xml, keeps every row whose name differs, clones the table, imports those rows and writes it back with a plain WriteXml. When no row is left, that write carries no rows and no schema. The file then probably loses its column definitions, so the next read and insert in the modification path has nothing to attach the new row to. Modifying a profile replaces its row, so it probably goes through this removal first, which makes editing the sole profile fail. The existing test never hits this case. It first adds a second profile and only then modifies the one at index 1, so the file is never emptied in between.

The fix is to write the schema with the data, using XmlWriteMode.WriteSchema, so an empty table keeps its columns. I prefer this to special-casing the last row or rebuilding columns on read, because the cloned table already has the right structure and only needs to be saved with it. Other readers of profils.xml probably accept an inline schema through ReadXml, but that still needs a look.

In the test, I move the modification step to the start, on the untouched shipped data. I select index 0, check that textBox3 is read-only and that listBox1 preselects index 1, set textBox11 to 1800, and confirm. Then I assert that the file holds exactly one row with profil "Profil", default "OUI" and calmax "1800". The rest of the scenario (new profile, duplicate, limit message, deletion) stays as it is. The test name changes to match the new order.